Range filters on list endpoints return wrong results. When a client filters one column with a lower bound (greater than, or greater than or equal to) and an upper bound (less than or equal to) at the same time, such as a date or amount range, the query uses the same value for both ends. Usually this means no rows, or only rows exactly equal to one bound. The search should honour both bounds independently so that "from X to Y" filters work. The fix must cover every controller that builds these search filters, since they all share the same filter logic.

In the search-building switch in this controller, both lower-bound operators, GreaterThan and GreaterThanOrEqualTo, append a clause such as " AND Col > @Col" and store the value under the key "@" + Column. LessThanOrEqualTo and the other single-value operators use that same key, and the switch appears twice in this file. If a request sends a lower bound and an upper bound for one column, the second filter overwrites the first in the parameter dictionary. Both placeholders in the SQL then resolve to one value, so the range collapses. The same clash can probably happen with Between, which binds its lower bound to @Col as well.

My fix is to give the lower-bound operators their own placeholder and key, @Col_Min, and to leave the upper-bound and equality operators on @Col. Between keeps @Col and @Col2. A suffix fits the existing naming style, like the trailing "2" that Between uses, and keeps the generated SQL readable. Numbering every parameter with a running index would be more general, but every duplicated switch would need a larger rewrite. This change only separates lower bounds from the rest. GreaterThan and GreaterThanOrEqualTo on the same column still share @Col_Min. A real column whose name already ends in "_Min" could also clash, so that still needs a look.

The same switch is copied across many controllers, sometimes twice in one file, with different variable names (parameters, ht, hashtable, parameter). Every copy needs the same edit. Changing only the SQL text or only the dictionary key would leave a placeholder with no bound value, so both must change together. A test should build a GreaterThanOrEqualTo and a LessThanOrEqualTo filter on one column and check three things: the SQL references both @Col_Min and @Col, the parameters hold two distinct values, and the query returns only rows inside the range.